The font-quoting code in the style template builder uses the single-character overloads of StartsWith and EndsWith. The project now has to build for a target where those overloads are probably missing, so this code breaks the build. It should compile there and quote fonts exactly as it does today.

When a symbol has a Font, the template code keeps it as it is if it already starts and ends with a single quote, or starts and ends with a double quote. Otherwise it wraps the name in double quotes. The checks call StartsWith('\'') and EndsWith('"') with char arguments. Those overloads exist only on newer runtimes. With a test project and other builds now compiling this file, I expect at least one target to lack them. I will switch to the string overloads with one-character strings, which every target supports. I prefer that to adding a polyfill or a conditional compile. The string overloads are culture-sensitive by default, but for a plain quote character the result is the same.

The edge cases stay as they are. A Font that is just one quote character still counts as quoted, because it both starts and ends with it. An empty Font still gets wrapped in double quotes. The code probably has other char overloads elsewhere that need the same check. A test should cover three cases: a single-quoted font, a double-quoted font, and a bare name that comes out wrapped in double quotes.